The network Ebx classes, such as Uint8PackerData, spell out a redundant explicit cast on almost every numeric argument in their class and field metadata attributes. This makes them noisy to read and review. The attributes should carry the same values without that clutter, and nothing about the metadata should change.

Today each EbxClassMetaAttribute is written like (ushort)49, (byte)8, (ushort)16, and each EbxFieldMetaAttribute like (ushort)16643 … (ushort)0. These are constant literals, and all of them are well inside their target ranges: 16691 is the largest type value I touch. If the constructors take ushort and byte parameters, C# converts these in-range int constants implicitly, so the casts do nothing. I keep the (global::System.Type)null argument, because a bare null may need its type to pick a constructor. I also keep the u suffix on offsets such as 24u, so the offset stays uint.

The risk is overload resolution. If either attribute has an overload that takes int, dropping the casts could bind to a different constructor. I still need to check the attribute definitions for that. The same edit applies to the sibling packer and settings classes. A reflection test should read back the attributes for Uint8PackerData.BitCount and confirm the same type code (16643), offset (24), class alignment (8) and size (16).